Mission slots whose selector is above 31 and up to 32 show exactly the same falcon sentence as the group before them: "Graze (don't hit) N Falcons in one run." Players cannot tell the two mission kinds apart, and for this kind the wording is wrong, because its grazes are meant to count across runs. Each of the three slots, and the survival completion message, should describe it as a total ("… Falcons total."). The earlier group keeps its per-run wording. Without this, players aim for a per-run goal the mission does not actually use.

Right now each of the three slot blocks for `missionSelector_01/02/03 > 31 && <= 32` fills the progress and parameter labels from the matching `falconTrackerM*` and `falconParameterM*` fields. It shows "DONE" when `MissionRewardM*` is set and writes "Graze (don't hit) N Falcons in one run." into the `mission0*` label. In survival, when `activeCompleteText` is on and the reward is set but `CompletedTextPlayedM*` is not, it writes the same sentence into `CompletedText`. The comment above the first block even says this sentence is identical to the previous group's and that the two ranges cannot be told apart on screen.

The trouble is only the text. The fields are shared with the previous group, so the numbers look the same, but this mission kind is meant to count grazes across runs. Telling the player "in one run" sets the wrong goal. The fix is to change the sentence to "Falcons total." in all six places, the three slot labels and the three completion texts, so each slot matches its own completion message.

Before I rely on the "total" wording, I need to check in `MissionHandler` that the falcon tracker really is kept across runs for this selector value and is not reset at run start the way the per-run kind probably is. If it does reset, then the label is not the real bug and the handler has to change too. My working premise is that the handler already keeps the count, so only the display is out of step.

I am not touching the field plumbing. Adding a separate total-tracker field or splitting the handler logic would be far more work than the issue needs, since the handler already picks the behaviour by mission kind. The display only has to say the right thing. For the same reason I am keeping the three blocks in their current per-slot form and not folding them into a shared helper, so the edit stays small and matches the surrounding style of the file.

The old comment becomes wrong once the wording differs, because it tells future editors to keep the two groups in lockstep. I am rewriting it to say this range uses total wording because the handler keeps grazes across runs. I am also updating the short per-slot comments in slots two and three so they no longer claim to share the earlier group's wording. The bounds stay exactly `> 31` and `<= 32`, and the previous group is left alone with its "in one run" text. The DONE override and the completion-text conditions are unchanged.

A test should set each selector to 32 and check that `mission01`, `mission02` and `mission03` read "Graze (don't hit) N Falcons total." with N taken from the matching `falconParameterM*`. It should also check that `CompletedText` gets the same sentence in survival when the reward is set and the text has not played yet. A second case should put a selector in the previous group's range and confirm it still says "in one run", so the two kinds stay distinct. It is also worth confirming that progress still shows "DONE" once the reward is set.